The per-element reference step in the Element2 hierarchy uses a different name from the base class it should override. The parse-state cases also use inconsistent names (Initial, Raw, Pending, Done). Subclasses like ReferenceLink6 should follow one naming scheme so the hierarchy reads and builds consistently.

ReferenceLink6 overrides ResolveReferences. It looks up referenceId in the dictionary and, only when something is found, casts the element to ReferenceNode2 and to ReferenceEntry independently. Each non-null match then runs its own reference step with the same arguments. This file is one of many subclasses that need the override renamed to the base's new name. The nested calls on Primary and Secondary must follow, or they stop compiling. I'm renaming in place rather than keeping a forwarding method under the old name, which would leave two entry points for the same step. Because each override carries the override keyword, any subclass I miss fails to compile instead of silently falling back to the base.

The behaviour stays the same. An unknown id leaves both fields untouched. A found element of the wrong type sets that field to null. Elsewhere the same sweep renames constructor call sites and unifies switch cases onto Unparsed and Resolved; none of that touches this file. A test should check three cases:
- A matching ReferenceNode2 id sets Primary and advances it through its own step.
- A ReferenceEntry id sets Secondary.
- A missing id leaves both fields unchanged.